Several test classes each define their own way of fetching the message screen and of looking up a localized term, and they also spell out I2.Loc.ScriptLocalization.Get inline. The tutorial test should use the same shared lookups, so that tests read alike and these helpers live in one place.

Right now the tutorial name-entry test fetches the message screen with Play.Get<MessageScreenUIManager>() into a local variable. It compares the refusal text against I2.Loc.ScriptLocalization.Get("mNameChars"). StoreTests, HomeTests and LoginTests each keep their own private Message property, and StoreTests also has its own Term helper. That is copied code: the same lookup sits in several places and can drift apart. I am moving both onto the Play test harness as Play.Message and Play.Term. Then every test class can drop its private copy.

In this test, the local message variable now comes from Play.Message, and the expected text comes from Play.Term("mNameChars"). The behaviour under test does not change. A refused name ("Abc", or 21 x's) still shows the message panel with the mNameChars text. The name panel stays up and no NameEntered event is sent. Play.Term has to return exactly what ScriptLocalization.Get returns, or the comparisons will break. The Play side has to gain both members. The other test files drop their local copies.